The form that tells the user what kind of installation is pending no longer builds. The installation-type values on the installed-programs record have new names: the forced update is now `wymuszona`, the basic/manual one is `reczna`, and the database one is `automatyczna_bazowa`. This form still uses the old names. It needs to follow the new names while behaving exactly as before: the same label appears for each kind, and the deferral prompt still appears only for a forced update that has not been deferred. Until then the application cannot be built.

At present the form does two things. It sets `odrocz` from whether `_program.ODROCZENIE` differs from `DateTime.MinValue`. It then switches on `_rodzaj_instalacji` to decide which label is visible. The forced case and the basic case both show `labelAktualizacjaPodstawowa`, `instalacja` shows `labelAktualizacjaWymuszona`, and the database case shows `labelAktualizacjaBaza`. The forced case also does something extra when there is no deferral. In `simpleButton1_Click`, a forced installation that has not been deferred opens `OknoOdraczanie` before going on. Every one of these comparisons except `zaleznosc` and `instalacja` uses `wymuszona_aktualizacja`, `aktualizacja_podstawowa` or `baza_danych` on `AlmeVik.RALSAVEL_UPDATE.RALSAVEL_PROGRAMY_ZAINSTALOWANE.rodzaje_instalacji`. Those members have been renamed, so the form fails to compile.

The fix is a pure rename. `wymuszona_aktualizacja` becomes `wymuszona`, `aktualizacja_podstawowa` becomes `reczna`, and `baza_danych` becomes `automatyczna_bazowa`. This applies in the switch and in the click handler alike. `zaleznosc` and `instalacja` keep their names and stay as they are. I am not changing which label each case turns on, the `default` branch, or the deferral condition. This work is only about the naming, so any change to behaviour belongs in a separate task. I could make the enum easier to work with by adding a `using` for the namespace, as the other files do for `AlmeVik.RALSAVEL_UPDATE`. However, keeping the fully qualified names keeps this edit narrow. I still need to check where else the project compares against these three old member names. That includes code that saves or reads the installation type, where the stored numeric value must stay the same.

A test should cover each enum value and check that exactly the expected label becomes visible. It should also cover the button. A `wymuszona` installation with `ODROCZENIE` at `DateTime.MinValue` must open the deferral window. Once a deferral date is set, it must not. Any other installation type must never open it.